Looking up a user-group access row by its group schedule or by its access point returns the wrong row, or none at all. Today it treats the reference as if it were the row's own ID. Callers need the lookup to return the live row that belongs to that schedule or access point, or null when there is none, so that checks built on it give correct answers.

Right now GetByrefHorarioUtilizadoresGrupo and GetByrefPontoAcesso both build a single UtilizadorGrupoAcessos and call Select with the reference value. Select treats its argument as a primary key, so these methods fetch whatever row happens to have that ID. The existing doc comments admit this. The result is only correct when the IDs line up by chance. I want them to query by the foreign key instead. The list class UtilizadorGrupoAcessosList already has SelectByrefHorarioUtilizadoresGrupo and SelectByrefAcessoPonto. I'll use those, return the first item, and return null when the list is empty. That is better than adding a new single-row select by column. It reuses the list filters, which probably already skip deleted rows, though that needs a check. A schedule can own several points, so "first live row" is the honest contract. For an access point, the PontoAcessoExiste rule should mean at most one row exists.

The existing test that stores a point, updates it and then refuses a duplicate is a good place to pin this down. After the update, looking up by the door's access point ID and by the schedule ID should each return the stored row's ID. The row ID and those references differ, so a lookup that still matched on primary key would fail.